The player progress and highscore test screen works, but several local names in it are misleading. `titleTexture0` carries a numeric suffix even though there is only one title texture. `addter` is what actually sets the vertical gap between instruction lines. A variable called `count` is really a per-character pixel width used to centre the rank title. Both drawing loops name their index `carry`. Anyone touching the layout or unlock-drawing code has to decode these names first. Please rename them so each name says what the value is, with no change at all to what is drawn or where.

The screen builds its instruction text by starting Y at 30 and adding 18 after each line (twice after the first), so the lines stack down the left side at x = 80. The title image is loaded into `titleTexture0` and later centred horizontally. The rank title is centred near x = 790 by subtracting half its length times 9, and that 9 lives in a local called `count`. In the draw pass, two loops step through ten ship slots and six arena icons. Any slot at or above `ShipsIndex` or `ArenasIndex` is greyed out and gets a red X. Both loops use `carry` as the index.

Nothing here is broken. The problem is that the names actively mislead. `count` suggests a number of items, but the comments already describe it as "about 9 px per character". `carry` suggests arithmetic carry, but it is a plain slot index into `primaryShipTextures`, `overlayShipTextures` and `levelIconTextures`. `addter` means nothing. The `0` suffix on the title texture hints at a series of textures that does not exist.

My plan is a pure rename:
- `titleTexture0` becomes `titleTexture`.
- `addter` becomes `lineSpacing`.
- Both `count` locals become `charWidth`, one in the highscore rank branch and one in the fallback branch that resets indices to 2, 2 and 0.
- `carry` becomes `i` in both draw loops.

I considered promoting 9 and 18 to class-level constants, since 9 appears twice. That would spread the change beyond local scope and invite questions about whether the two uses should really share a value. Keeping them as locals with honest names is the smallest change that fixes readability. The loop bounds of 10 and 6 also stay as they are. Tying them to array lengths would be a behavioural decision, not a rename.

`titleTexture0` is a private field, so every use sits in this class: the load, the `titleSafePosition` calculation and the `SpriteBatch.Draw` call. I still need to check that nothing else in this class already declares `titleTexture`. For the locals, `charWidth` and `lineSpacing` have to avoid clashing with other names in their scopes. The two `charWidth` declarations sit in separate blocks, the highscore loop branch and the else branch, just as the two `count` declarations did. Renaming `carry` to `i` means each loop's body must not already declare an `i`, and from what I can see neither does. I also need to make sure no other code refers to `titleTexture0` by reflection or by string, which is unlikely for a private field but worth a quick search.

Edge cases are about keeping behaviour identical rather than handling new inputs. The integer division in `rankTitles[RankIndex].Length / 2` has to stay in the same place, so a 7-character title still yields 790 − 27. The ship colour index stays at `(i * 2) % 18`. The lock test stays `i > ShipsIndex - 1`. The existing comments that quote these numbers should still read correctly after the rename.

Since there is no logic change, the thing to pin down is visual and positional sameness. With `ShipsIndex` and `ArenasIndex` at 2:
- ships 0 and 1 render in colour and ships 2 to 9 are greyed out with a red X;
- arenas 0 and 1 render normally and arenas 2 to 5 are greyed out, with the red X offset by 16 px;
- the instruction lines land at Y = 30, 66, 84, and so on;
- `RankNameText` lands at the same position as before for a known title.

A snapshot or position assertion on the `Text` objects built during load would cover the layout half of that.